In the chord and drum design window, moving onto a grid row that so far has only its name filled in should preview as an empty note. Today it seems to hit an error that stops in a message box, which interrupts anyone building a new row step by step.

The row-enter handler, op_dataGridView1_RowEnter, builds the preview in userControl1x from the row's cells. A freshly added row has only column 1 set, so the other cells are probably null. The handler then likely fails, and the error surfaces as a message box. I would rather have the handler treat missing cells as empty values than have the grid fill in default cell values. That keeps the fix where the row is read and leaves the stored data untouched.

The test extends the existing design-window test. It adds a row and sets only its name to "X", then invokes the handler by reflection for that row. The call runs on a background thread that must finish within the join timeout, since a message box would otherwise block the test forever. Afterwards the test re-reads userControl1x, in case it was replaced, and checks that LeftDecoratedSound_Symbol is empty. The later byte comparison still has to pass, so previewing must not write to the library file.